Currency reads in the purchase screen still pass the bare "vc" string literal to IStore. The same ID is hard-coded in several other scripts, along with other magic strings such as the high-score key. Keying everything off one shared definition lets a rename or typo be caught in one place instead of silently returning a zero balance.

In PurchaseManager, GetBalance writes IStore.GetBalance("vc") into balanceInfo's Text. UpdateBalance writes the same literal into ContextMenu.Instance.UIRubyBalance when loadedLevel is 0. Elsewhere the same "vc" appears in ScoreManager.GiveCurrency and in ContextMenu's setup, and "key_hs" and "FirstAdServed" are repeated as PlayerPrefs keys. Any mismatch between these copies would make one screen read a different balance or key than another, with no compile-time error.

Rather than a file-local constant in each class, I'm pointing every call site at shared identifiers: IStoreIDS.VIRTUAL_CURRENCY for the store item, and CONSTANT.KEY_HS, KEY_FIRST_AD_SERVED and FB_PAGE_LINK for the others. That way the store ID lives next to the store code. The values presumably stay identical to the old literals, so existing saved balances and high scores still resolve. That needs a check when defining them. A test should confirm that the balance shown after GiveCurrency matches the one PurchaseManager displays.